A DisablableTextBox that is set to disabled before its form is shown stays visually blank after it is re-enabled, so its text (such as "6500") never appears on screen. When the box is enabled again it should paint its text normally, in its current ForeColor. Until then, users cannot read the field.

The existing test checks only properties: the label is visible, ForeColor is ColorForeLight2, and Text is "value". Those all pass even when nothing is painted, so they cannot catch this bug. The failure probably comes from how the box handles the disabled state while it has no window handle. The disabled look may be set up before the handle exists and never undone, or the enabled path may skip invalidating or repainting. I still need to look at DisablableTextBox to confirm which it is and fix it there. I won't add a second forced refresh at the call sites.

The test needs to check the screen itself. I'll put a white, 120×22 box with "6500" on a gray form and disable it before Show. I'll run DoEvents, re-enable it, and set the text to black. Then I'll pump messages a few times, copy the box's screen area, and count dark pixels (R < 100) in x 2–59, y 2–19. The count must fall between 10 and 1000, so the check fails both when the box is blank and when the whole area is dark.